WriteBLKFile hangs forever when the MPC03 board stops acknowledging a packet partway through a block file. It should give up after a few attempts, report a write error and return failure, so the caller regains control. USB device lookup with Find also seems unreliable, probably on 64-bit processes. It should find a matching board and still ignore devices with other IDs.

In the MPC03 write loop, a failed packet sets running back to true. One branch also resets retryCounter to 0, and the other two leave it untouched. The loop condition is running == true || retryCounter < 3, so an unacknowledged packet keeps the loop spinning with no way out. I'll count every failed attempt and make the condition an AND, so a packet is retried while it is still failing but only until retryCounter reaches 3. A success still leaves running false, which moves on to the next packet. I need to check that the code after the loop turns the abandoned state into the return value 1 and the "Write Error" caption. To test it, the block gets a length so I can pass 520 bytes: the simulated board accepts the first 512 and ignores the packet after them. I'll run WriteBLKFile on a background thread and join with a 30-second timeout, so a regression fails the test instead of hanging the suite. The test then asserts the result is 1 and the last caption is "Write Error".

In the USB class, HID and SetupDi handles are declared as int or uint. That probably truncates pointer-sized handles in a 64-bit process, so they become IntPtr throughout, along with CreateFile, CloseHandle and ReadFile. The current FindIgnoresOtherDevices test only checks for false, which passes even if Find never works. It should first require Find(0x107C, 0x0003) to succeed and call TerminateUSBThread, then check that 0x1234 is rejected.